After the welcome page data is updated a second time, the view bound to the list of "get started" entries keeps showing the old list. The view should pick up the rebuilt list on every update, so the entries always reflect the current WelcomePageMode setting.

In the update method, the third step reads WelcomePageMode from EcOemDataManager as a bit mask. It then assigns a fresh List<MasterUnitItem> to GetStartedFiles and adds one entry per enabled mode, each with an OpenGetStartedCommand. Nothing raises property-changed for GetStartedFiles, and the existing comment already says so. A binding only reads the list on first load, so any later Update swaps the reference out from under a view that never hears about it. The fix is to call OnPropertyChanged("GetStartedFiles") at the end of the method.

I raise the event once, after all entries are added, rather than at the assignment. This way the view reads the list when it is complete, and the list type can stay a plain List instead of becoming an ObservableCollection. A mask of 0 still gives an empty list and still raises the event, so the view clears correctly. I also update the comment to describe the new behaviour. A test should call Update twice with different WelcomePageMode values and assert two things: that a PropertyChanged for "GetStartedFiles" fires, and that at that moment the list holds the entries for the new mask.